On the mail window's Reports tab, the "Read all" button does nothing useful today. Battle reports stay unread and the red badge on the Reports tab button never clears, however many reports a player has already looked at. Pressing Read all on the Reports tab should mark every report read and make that badge disappear. The mail tests should check this.

The mail test already walks a troop attack through to its battle report. It switches to the Reports tab and sees "You attacked Sky Baron" with "victory" in the scroll view. What is missing is the Read all path. Clicking btn_all_tags on the panel should send request 430 to the server. The reply should bring MailSys's m_report_unread_num down to 0 and refresh the tab's hint badge. Today that probably doesn't happen: either the button isn't wired, or the reply isn't handled, or the badge isn't refreshed. I still need to check the client handler and the server side for 430.

I'll tie this to the Reports tab only, not to personal mail. The button may well act per tab, so mail read state should be left as it is. The test needs to pin down three things. First, before the click, the btn_report tree contains "hint". Second, after the click, m_report_unread_num reaches 0 within EngineLoop.RunUntil's 5 limit. Third, the hint is gone afterwards. The test then opens Cell_0 as before, which checks that Read all doesn't clear or break the report list. The header comment should note that Read all is 430.